The kitchen printing business class relies on numbered names that say nothing about what they hold. A lock object is called `lockprint1`, a filtered printer list is called `printerlist1`, and a print send model is called `printerinfo1`. The last one sits right beside a real `printerinfo` parameter, which makes that method easy to misread. I'd like these renamed so each name says what it is for: the lock that guards the success log, the printers set to print per dish, and the model passed to the print content routine. Behaviour must stay exactly as it is.

In this class, `lockprint1` is only taken in `Check` and in `SaveSuccessLogList`. Both places touch the success log: `SaveSuccessLogList` appends to `SuccessLogList`, and `Check` walks a `PrintLogList` while holding it, probably to compare against the same list. So the object is really the success-log lock. I'll call it `successLogLock`. That also sets it apart from `lockprint`, which I'm leaving alone. I'd rather not guess at everything `lockprint` guards; I'd need to look at its call sites before renaming it.

`printerlist1` holds the kitchen printers filtered to `printstyle == EnumPrintModel.按菜打印` and `stopflag == 1`. It is then grouped by `code` and `areatype`, and each group's `typeid` values are joined into `alltypeid`. A name like `byDishPrinters` describes that filter. The null check repeats the same variable twice and then checks `Count() > 0`. That redundancy is odd, but I'll keep the condition exactly as it is apart from the name, so this stays a pure rename. Tidying it is a separate change.

In the status-returning print method, `printerinfo1` is a `PrnSendModel`. Its only use here is to set `PrnTicketNums = 1` before it goes to `PrnModelBusiness.AllPrnContent` together with `prninfolist` and the `PrinterParam`. Next to the `printerinfo` parameter, a reader could easily mistake it for another printer record, so `sendModel` is clearer.

I considered deeper cleanup. The double null check and the `Where(...)?.ToList()`, where the null-conditional can never matter, both invite it. I kept to renames for two reasons. Mixing a behaviour change into a naming change makes review harder. And with no tests visible around this printing flow, I want every edit to be obviously equivalent. Every renamed identifier is private or local, so nothing outside this class should break. I'll still search the project for `lockprint1` in case a partial class or reflection refers to it, though that is unlikely.

For edge cases, the lock rename has to cover both `lock` statements. If `Check` and `SaveSuccessLogList` ended up on different objects, they would no longer exclude each other, and reading the log while it is being appended to could go wrong. The calls that use `printerlist1` also need the new name everywhere, including inside the nested `foreach` that builds `alltypeid`. The compiler will flag any I miss.

A test doesn't need much. The per-dish grouping should still produce one printer per `code`/`areatype` pair, with `alltypeid` holding the comma-terminated type ids. The send model passed to `AllPrnContent` should still carry a ticket count of 1. If a concurrency test exists for the success log, calling `SaveSuccessLogList` and `Check` at the same time should still serialize.